Closure classes refer to the shared empty-stream sentinel as a static member of `Flowable`. Binders return it to signal a failed argument match, and each closure tests for it by reference. The sentinel is wanted on the concrete stream class, `KStream`, so that every closure and binder, existing and newly added, uses one identity. If the references disagree, a failed match will not be recognised. A wrong argument count would then invoke the operator or skip the symbol/CallXOperator fallback instead of behaving the same way for every function.

In this closure class, the binders for the first and second argument return a frame when there is exactly one argument. Otherwise they return `Flowable.theEmptyStream`. The dispatch switch stores the binder result (or, for the nullary cases with arguments present, the sentinel itself) in `env2`. It invokes the operator only when `env2` differs from the sentinel. After the switch, a sentinel `env2` leads one of three ways. If `exp` is `SymbolNames.CallXOperator`, the result is the empty stream. If `exp` is a `SymbolAtom`, it is returned unchanged. Anything else throws `UnknownErrorException`, with "Out of the language" when `exp` is null.

The comparison is by reference, as a comment in a sibling closure says outright. So the producing side and the testing side must name the same object. Newly added closures, such as the predicate and segment-match closures, already return `KStream.theEmptyStream`. Leaving this file on `Flowable` would mean comparing against a name that should no longer be the home of the sentinel. Keeping a forwarding alias on `Flowable` would avoid touching every file, but it leaves two spellings for one identity and invites drift. I'd rather rename every use. The change is a mechanical swap in the binders, the `else env2 = ...` branches, the two `!=` guards and the final failure check. No control flow changes.

Other closure classes need the same swap, and any leftover `Flowable.theEmptyStream` reference still needs a look. A test should call each arity case with a wrong argument count. It should check three things: a CallXOperator call yields `KStream.theEmptyStream` by identity, a symbol expression comes back unchanged, and a null `exp` throws with "Out of the language". It should also confirm that a correct single argument still invokes the operator.